The FileHelper tests leave two behaviours unchecked. Nothing confirms that a file written with the default GBK encoding reads back as the same Chinese text. Nothing confirms that RemoveNotesOfAsp leaves a non-.asp file untouched. Both should be pinned so a regression gets caught.

The write test already checks that FileHelper.Write on g.htm produces GBK bytes for "你好". It never reads that file back through FileHelper.Read, so a mismatch between the write and read encodings could slip through. I'll add a round-trip assertion right after the byte check, which reuses the file already on disk. The RemoveNotesOfAsp test only covers an .asp file, where a single-quote comment line is dropped, the doubled-quote line is kept and blank lines go. What it does with other files is untested.

I want a case that would clearly fail if the method ignored the file type. A p.txt containing just "' note\r\n" works, because that line would be stripped in an .asp file. The assertion is that the content survives unchanged. The file is written with File.WriteAllText's default encoding, and the text is plain ASCII, so encoding shouldn't affect the comparison. I still need to check the implementation to confirm that it really skips files without the .asp extension and doesn't just pass by accident.